The device configurator window still reaches into the designer's element model just to get its device record and to recognise a USB camera. That ties the configurator to the design assembly and its camera elements, though all it needs is what discovery already reports about a device. I want the configurator to work from discovery alone. Selecting a device in the list should still open the right page: a USB camera with an address gets the link page, other devices get the web page. Devices that drop out and come back by name should still be reselected, and the camera image should still refresh.

Right now the window imports the Design namespace and the Design camera elements. Every place that handles a device spells out the full type name of the Design elements DeviceInfo. That covers the Remove and Add branches of the collection-changed handler, the cast in _List_SelectionChanged, the parameter of OpenDeviceInfoPage, and the cast of _imageRefreshTimer.Tag before RefreshImage. The USB-camera branch in OpenDeviceInfoPage compares info.DeviceType against DeviceTypeMetadata.USBCameraType, which is also from Design. These are the only reasons the window needs Design, so the dependency can go once those references point somewhere else.

Discovery now carries a DeviceType enum. A device names its type in the "type" text record, and a record that names no member reads as Core. The USB-bridge device shows up there as IOUsbBridge, so I compare against DeviceType.IOUsbBridge instead of the Design metadata constant. I use the plain DeviceInfo name and drop both Design usings. I could keep a thin translation from the Design metadata, but that would leave the reference in place, which is the thing I want gone. The DeviceInfo used here is probably the one now reachable through the Discovery or configurator namespace. I still need to confirm it exposes DeviceType as the enum, and that it has RefreshImage and the name the reselection logic matches on.

Behaviour should stay the same. Clearing the selection still raises SelectionChanged with null, which hides the editors but keeps _LastSelectedName. When several new items share a name, the last one still wins. The timer still casts Tag with `as`, so a Tag of another type would still throw on the call, as before. The one real shift is in how a USB camera is recognised. It now depends on the device reporting the IOUsbBridge type. A device whose type record is missing or unrecognised falls to Core and gets the web page.

Other files in the configurator may still use Design types, and the project reference should only be dropped once they are checked. A test should pin down three things. An IOUsbBridge device with an address opens the link page. A Core or NetworkedCamera device opens the web page. A device that disappears and comes back under the same name is reselected.